The PTR, FITR and CTR test classes each carry their own reflection helpers that mimic how the lodgement service consumes a document and runs cross-form validation. Each copy rebuilds assembly-qualified type names from a year string, invokes non-public locators and casts results by hand. The helpers drift apart between forms, and none of them goes through the service's real entry point. I want these tests to reach the form libraries the way the lodgement service does, through one place shared by all the test classes. Then a change in the service's wiring is caught once and consistently, not imitated in three slightly different ways.

In this test class, ConsumeAsTheService builds the names PTR{year}Consumer and PTR{year}Validator inside the Pribeza.CD.Inbound.PTR{year}02 assembly. It calls Consume by reflection with validation mode off, asserts that the consumer's own message list is empty, and then constructs the validator with (20, 4096, "EMPTY") to call ValidateReport. CrossForm calls the static non-public CrossFormLocator.LocateCrossFormValidatorFor with a BusinessDocument and the parent report, then invokes ValidateCrossFormRules through the assembly's ICrossFormValidator. The FITR and CTR test classes each have almost the same helpers. The FITR one adds a ParentRules. The CTR one has a ParentRules with a different signature, plus a CrossFormFindings.

The problem is that these helpers copy the service instead of calling it. Each one hardcodes the constructor arguments, the binding flags and the name patterns. If CSharpValidation changes how it finds a consumer or a locator, the tests still pass against their own private copy. The duplication also lets small differences creep in between the copies.

I'll add one internal static class, Service, to the test project. Consume(formType, year, instance, out errors) calls CSharpValidation.Validate with the lodged instance, so the consumer and validator are the ones the service really picks. Findings then come back as ValidationError rather than ProcessMessageDocument. CrossFormFindings drives the multi-document Validate overload with "Lodge" and keeps only the errors whose FormType is "crossform". The CTR class already had one of these; it moves into the shared class. Some per-schedule cross-form checks still need the locator directly, so Service.CrossForm takes an assembly name such as "PTR201902", the parent report, the schedule name and the child report. That keeps the tests able to point at a specific schedule and check location strings. Reflection stays, but it lives in one place.

I could have made each test class call CSharpValidation directly. That would scatter the same Lodged/Validate boilerplate around, and the locator reflection would still have to be repeated. A shared helper is the smaller step.

For this file, the first test now passes "PTR", 2019 and Ptr() (the Instance, not its Document) to Service.Consume. Its messages become a List<ValidationError>. The cast to PTR2019 stays, because Consume returns the report as an object. One thing to check is whether "no findings" still means the same thing now that the consumer's own errors and the validator's errors come back in one list. Before, the consumer list was asserted empty separately. After this, Assert.Empty(messages) covers both, which is if anything stricter. The cross-form tests keep the exact codes they assert, for example CMN.PRIBEZA.PSS.000036 and 000035, the RS 000137, GEN.402009 and RS 000150 sequence, and GEN.430082 when PTR77 is null. They also keep the payment location path, and they still yield ProcessMessageDocument, since Service.CrossForm returns that type. The using directives for System.Reflection and VaTS are no longer needed here and can go. Instance.Lodged probably needs to be reachable from the shared class, so its visibility may need a look.

The FITR and CTR test classes need the same treatment: drop their copies, switch to Service, and move ParentRules into the shared class with one signature that fits both callers. The tests should show that the service path gives the same codes and order as the hand-wired path did. An error only shows up in the real service path if that path differs from what the old tests assumed.